The test cases refer to the same section, phase and packet types under different enum member names. This file uses SectionID_V201.PT, Phase_Type.POWER_TRANSFER and MsgType.CE. Other test files use PowerTransfer, PTphase, CHS, CFG and ComplianceSubtestEnum.None for the same things. The enums are being given a single, descriptive naming scheme, and every test file has to use it so the suite builds again. The connected-load test should select the same section, phase and control error packet as before, with no change in behaviour.

This connected-load test starts section PT at index 4 with the PRx-side coil. It then waits up to the ten-minute timing parameter for a control error packet. The phase it validates is the power-transfer phase chosen by GetMaxPhaseMsgs with Phase_Type.POWER_TRANSFER and MsgType.NOTYPE. The status message it waits on is built with MsgType.CE. The logic is sound. The problem is the identifiers. Across the suite, files name the same members in different ways: PT, Power_Transfer, PowerTransferPhase, PowerTransferSection for the section, and POWER_TRANSFER, PowerTransferPhase, PTphase for the phase. The enums are being brought to one set of descriptive names, so the old spellings are probably no longer defined.

The fix here is a straight rename. SectionID_V201.PT becomes Power_Transfer_Phase, Phase_Type.POWER_TRANSFER becomes Power_transfer_Phase, and MsgType.CE becomes Control_Error. The casing inside Power_transfer_Phase looks inconsistent next to SectionID_V201.Power_Transfer_Phase, but it is what the related files use. I use it as given and don't invent my own spelling. I considered keeping aliases on the enums so old names still compile. That would keep the duplicate vocabulary, which is the thing being removed.

The index 4, the CoilType.PRX_SIDE argument, the NOTYPE filter, the `true` flag and the status strings all stay as they are. One thing to check: that the renamed members keep the underlying values the old ones had. Other code does arithmetic on these enums, such as Power_transfer_Phase - 1 and FullSizeCoil - 1, so a reordering would quietly change behaviour. A test should pin that the case still starts section Power_Transfer_Phase with index 4. It should also confirm the status check is satisfied by one control error packet, and that the ERR path is still taken when no power-transfer phase messages exist.